Fetching a single LucBuilding record by its primary key does not work right now. The lookup relies on a select helper that does not exist and names the table's EntryID column through the wrong namespace, so it fails to build. The lookup should select the matching building by EntryID, like the other entity lookups in CRUD do.

The paged list overload of LucBuilding already works by passing LucBuilding.ALL to Utils.V. The by-key overload instead calls LucBuildingSql with an "EntryID = PK" condition, and that helper is not defined in this CRUD part. It also reaches EntryID through global::ErpWeb.Services.Models.Tables, which is probably not where the Tables definitions live. The neighbouring CRUD files are moving onto the ErpWeb.Services.MyCode helpers, so I point the column reference at ErpWeb.Services.MyCode.Tables.LucBuilding.EntryID.

I add a small private static LucBuildingSql(where) next to the methods. It takes the entity's _SelectSQL and adds " WHERE " plus the condition only when one is given, so a null or empty argument returns the plain select. I reuse _SelectSQL instead of writing the column list a second time, so the query stays in step with the model. I still need to check that _SelectSQL has no WHERE or ORDER BY of its own, because either would break the appended clause. The key is formatted with the invariant culture, so the generated SQL does not depend on the machine's locale. A test should check that LucBuilding(PK) builds "… WHERE EntryID = <PK>" and returns just that row, and that an empty condition leaves the select unchanged.